The private helper that builds the "Function" description for the generated header comment is spelled "GetFuntionDesc", and its local accumulator is "funciontDesc". The file comment repeats the misspelling. These typos make the code harder to search for and read. Please correct the spelling everywhere in this class without changing the formatted header output in any way.

GetFuntionDesc takes the tag string, appends the first entry of m_FunctionDesc if there is one, and then, for every further entry, appends a newline and "//" padded by the tag length minus two spaces before the summary text. GetHeaderNote calls it with "// Function :   " and places the result in its template. The only problem is the spelling of the method name, the local funciontDesc, and the mention in the file-level comment. Behaviour is fine.

I am doing a plain rename to GetFunctionDesc and functionDesc, and fixing the comment so it names the real method. The method is private, so its callers should all be inside this class. The one I know of is GetHeaderNote, and I should still search the class for any other calls before renaming. Because it is private, no shim or alias is needed. The concatenation logic, the padding arithmetic and the empty-list case, which returns the tag alone, all stay exactly as they are. For a test, I would compare GetHeaderNote output before and after the rename for three inputs: no summary lines, one summary line, and several summary lines. The continuation lines must keep the same indentation, and the output should match byte for byte apart from the date.